The DALI bus handler class does not fit the shared handler contract that the other interface handlers, such as the Lunatone one, now follow. Its member names are its own, like IsActive, HasValidInterface, ChooseInterface, m_DaliWrite, m_SetC5Status and ScanShortAddresses, and they do not match the contract's names. So the module cannot treat this handler the same way as the others. It should expose the contract's names for its flags, settings dialog, port listing, query and send, power, glitch filter, device info and commissioning calls. Its behaviour must stay exactly the same.

Today DaliCommunicator derives from CommLayerBase, but its public surface uses older names. The flags are IsActive, HasValidInterface and IsSupportedInterface. The methods include ChooseInterface, ListAvailableInterfaces, m_DaliQueryResponse, m_DaliWrite, m_SetC5Status, SetConfigFlag, ReadDeviceName, GetDeviceSerialNumber, ReadDeviceInfo, ReadStatusByte, Commission, ScanShortAddresses and IsUsbDeviceConnected. CommLayerBase is now an interface that lists members such as Detected, SnifferAvailable, PowerSwitchable, ShowSettingsWindow, GetPorts, QueryDevice, SendCommand, SetBusPower and SetGlitchFilter. The Lunatone handler already uses those names, so this class no longer satisfies the contract.

The mapping is one to one, and I pair each name by what the body does, not by how the old name sounds. HasValidInterface checks whether SelectedInterface contains resource string 35409, and the contract calls that PowerSwitchable. IsActive is the guard in front of sniffing, so it becomes SnifferAvailable. IsSupportedInterface returns true for a blank selection and otherwise matches the text before the first separator against the known keys, so it becomes Detected. m_SetC5Status writes 1 or 0 to a device register and becomes SetBusPower. SetConfigFlag becomes SetGlitchFilter. ReadStatusByte, ReadDeviceInfo and ReadDeviceName become GetHardwareVersion, GetVersion and GetApplicationName. ScanShortAddresses runs one broadcast search and maps to CommissionOneDevice. Commission maps to CommissionDevices. The optional Int32? id on the serial-number method has to keep its null default to match GetApplicationUniqueId(int? id = null).

I could keep the old names and add explicit interface implementations that forward to them. That would leave two names for every operation in one class, and it would keep this handler different from the Lunatone one, which renamed its members directly. Renaming in place keeps the handlers uniform and avoids a second layer that can drift. Every body stays as it is: the failure constant on timeout, on invalid operation and on a missing bus, the address and data set on cmd before the null check, and null when the status byte is 0.

There are internal references to update as well. StartSniffing tests the sniffing guard. The doc comment on m_DaliForwardframes names it too. GetPorts calls the serial-number method for each HID entry. All of these must move to the new names. Throughout the file, ConstantTable.Get is also changed to ConstantTable.GetValue. That accessor was probably renamed in the same effort, so I need to confirm that GetValue exists with the same return type and the same index semantics. The casts to Char, Byte, UInt16, UInt32 and DaliResults all depend on that. I also still need to check that this class's events are declared as Logged, SniffingDataReceived and CommissioningProgress, and that it provides GetKnownInterfaces, DisconnectBus, ResetSniffingState, GetCommands and IsConnected as the interface requires.

Outside this file, anything that calls the old names on DaliCommunicator directly has to be updated. That probably includes the module that implements IDaliCommunicationModule and forwards calls such as SwitchPowerSupply, GetApplication and IsUsbInterfaceDetected. The compiler will flag every missed call site, because nothing keeps the old names alive.

A test should first confirm that DaliCommunicator can be assigned to CommLayerBase and that calls through the interface reach the same code. Then it should pin down behaviour that must not move. QueryDevice and SendCommand return the failure constant when no bus is connected, and SendCommand still sets cmd.Address and cmd.Data in that case. Detected is true for a blank selection. StartSniffing returns false when SnifferAvailable is false. DaliShortAddress still turns 11 into 5.